Subscribing to an event can throw a NullReferenceException. It happens when a handler is added while that event is being dispatched, and also when the event tables were never set up. Every event binding and the event registry should work as soon as they are constructed, so subscribing never crashes.

Right now `m_pendingOperator` and `m_handlers` in the binding are declared with no initializer. The add path checks `m_iterCounter > 0` and then calls `m_pendingOperator.Add(...)` without a null check. The existing comment already points this out. So a handler that subscribes from inside a dispatch crashes unless something else created the list first. The registry's readonly `m_evtBindings` dictionary has the same problem. Because it is readonly, only a constructor could assign it, and any constructor that skips it leaves the table null.

I'd rather initialize all three at their declarations than add lazy null checks at each use or rely on every constructor assigning them. Field initializers run for every constructor path, and they let me delete the warning comment. The other paths that touch these fields, including removal, dispatch and the flush of pending operations, probably assumed non-null lists too, and they still need a look. A test should add a handler from inside a running dispatch and check that it is queued and applied afterwards. A second test should bind an event on a freshly constructed registry.